After the JHA form is submitted and opened again, the free-text equipment the technician typed (for example "Ear plugs") does not come back with it. The typed equipment should round-trip with the form alongside the ticked items, so technicians see what they actually submitted.

Today CustomEquipmentItems is a plain string property on the SQL model. It is stored and serialized on its own, separate from the RequiredEquipmentItems groups, and each group has its own CustomItems. The form shows a single editor after the switches, and the post sends the last group's CustomItems. So the form-level string is probably not what gets submitted or read back, and the two copies drift apart. I am not adding another column or field to keep in sync. I turn CustomEquipmentItems into a pass-through to RequiredEquipmentItems?.LastOrDefault()?.CustomItems and mark it [Ignore, JsonIgnore], so it is neither a table column nor a JSON field.

There are edge cases. If there are no groups, or the list is null, the getter returns null and the setter does nothing. The getter needs System.Linq. I still need to check how other code reads this property when the groups are not loaded yet. The test should tick every item except the last, set "Ear plugs", and submit. It should then reopen the form and assert that the same checked Ids and the same custom text come back.